When the profiling options have no event infos, the options form stops filling its controls. The check boxes and time field keep stale or default values instead of showing the stored options. The form should leave the event list empty and still fill every other control.

OptionsToControls clears clbEvents and then returns early when _Options.EventProfilingInfos is null. That early return sits inside the try block before anything else is set. Every statement after the event loop that fills the check boxes and the time field is skipped. The user then sees values that do not match _Options. If those controls are later read back, probably by ControlsToOptions, the wrong values could even be written into the options.

I am replacing the return with a guard around the for loop, so only the list filling depends on the array being non-null. Setting a default empty array elsewhere would also work, but that touches the options model. The guard keeps the fix local. The list is still cleared first, so a null array gives an empty list. I also update the summary comment to match. A test should build options with a null EventProfilingInfos and non-default check box and time values, then check that the list is empty and the other controls hold those values.